The IMAP mail code can read messages from a folder, but it has no way to move messages to another folder or delete them. Users need to move or delete several messages at once, picked by UID.

Right now the class that wraps the IMAP `cliente` only reads: it selects folders and builds message objects, nothing more. I want two operations, each taking a source folder and a list of UIDs. The move operation selects the folder and copies the set to the destination folder. The delete operation selects the folder, adds the Deleted flag and expunges. I join the UIDs with commas into one `IMAP_t_SeqSet` and pass `true` for UID mode, so one command covers every message. Sending one command per message would cost far more round trips, and sequence numbers shift once anything is expunged.

Some edge cases need a look. An empty UID list probably makes the set parse fail. `Expunge` also removes any other messages in that folder that were already flagged Deleted. The copy leaves the originals in the source folder, so I should check what callers expect from "moving". Tests should confirm that only the listed UIDs arrive in the destination and that only the listed UIDs disappear after deleting.